Granting folder permissions never actually takes effect. The permission helper builds the cacls command line as a string and checks that string for errors instead of running the command, so it always reports success. It should really grant the access and report failure when cacls rejects the arguments. In the same class, the Welnenix registry key handle is never closed after the lookup, and the finalizer disposes as though it were an explicit call. Both need fixing.

Right now the permission helper formats "cacls ... /t /e /g user:f" into cacls_output and then looks for "Invalid arguments." in that formatted text. Nothing runs, and the check can never match, so the method returns true while the folder permissions stay unchanged. I'll start cacls through Process.Start with UseShellExecute off and standard output redirected. I'll read the output with ReadToEnd inside a using block so the process handle is released, then keep the same Contains check. I'm also quoting the user or group name, since names with spaces (for example "Authenticated Users") would otherwise split into several arguments.

In the registry probe, rgKey stays open after the Wow6432Node fallback. I'll close it when it isn't null. The finalizer calls Dispose(true), which would touch managed objects during finalization. The standard pattern is Dispose(false) there. A test should confirm that a bad user name makes the method return false.